While an edit panel (such as the wall panel) is sliding off-screen after Submit or Cancel, another Submit is still accepted. A repeated click or the shared return signal can then send the same update a second time. After the panel begins closing, a submit should do nothing. When the panel opens again, it should accept input as usual.

In the wall panel, OnSubmitButtonClick builds a UIWallParameter from the attach toggles and dispatches ClickSignal. Only then does it start the slide-out animation, and the panel stays active until that animation finishes. Nothing stops a second submit during that window. Unlike the sibling panels, this one also has no activeInHierarchy check. So a double click, or a submit arriving after Cancel, sends a duplicate update. I'm adding a per-instance flag. It is cleared in OnEnable, set right before the dispatch in submit and at the start of cancel, and checked at the top of submit. Checking activeInHierarchy alone cannot work, because the object remains active for the whole animation.

Setting the flag before the dispatch also covers a handler that re-enters submit. Resetting it in OnEnable lets the panel accept input again when it reopens, assuming the close disables the object, which I still need to confirm. The double-leaf, corner bar, frame, glass, join bar, security frame and leaf panels need the same guard. A test should check that two submits give one dispatch, that a submit after cancel gives none, and that the panel works again after it is re-enabled.